When a sync batch holds two versions of the same new order, the fiscal document cache stores both instead of merging them. Duplicate versions of one order in a batch should collapse into a single cached document, with the newer version kept, so lookups by order return one current status.

Inside the upsert loop, each incoming document is matched by OrderId with a query against the database through _ctx.LocalFiscalDocuments. Additions made earlier in the same loop are only tracked by the context, not yet saved. So a second item with the same new OrderId finds nothing, goes down the existing == null path, and is added a second time. The existing comment even says so. The fix is to check the context's Local view first, since it holds entities already tracked in this batch, and fall back to the database query only when nothing is found there. I prefer this to grouping the input by OrderId up front because any merge logic after the lookup then applies the same way to items from the batch and items from the database. Saving after each item would also work, but it costs one round trip per item.

Local also holds entities loaded from the database earlier in the same context, which is fine. I should check that the update path after the lookup prefers the newer version. The test puts "o3" Pending at t0 and then Authorized at t0 plus one minute in one batch, and expects GetByOrderIdAsync to return Authorized.